When the settings file has to be rebuilt from scratch, the application cannot load it. The rebuilt file holds empty entries for the three on/off flags (certificate use, auto-authentication, verbose import), and loading fails on them instead of treating them as "off". Values that contain XML-special characters, such as a service URL with "&", also do not survive a save and load unchanged. With no database file configured, startup still tries to clean a temp folder that cannot exist. A fresh or partial settings file should load with sensible defaults and save back cleanly.

Today Load reads each settings node through InnerXml. For the three flags it checks only that the node exists and then calls bool.Parse on its content. RestoreConfig, however, builds a document in which every key is an empty element, and its own summary admits that the bool nodes are skipped "only through the null checks". That is not true: an empty node is not null, so bool.Parse gets an empty string and throws. A restored config therefore cannot be loaded, which defeats the point of restoring it.

The smallest fix that matches what RestoreConfig already assumes is to parse a flag only when its node exists and has non-empty text. An empty node then leaves WithCertificate, AutoAuthenticate or ImportVerboseMode at its default of false. I would rather do that than have RestoreConfig write "False" into the nodes. The loader should cope with empty flags from any source, including a file someone has edited by hand, and not only with files that RestoreConfig produced. A real non-boolean value should still throw, and I'll reword the comment so it says that only non-empty nodes must hold "True" or "False". The RestoreConfig summary also needs new wording that states what actually happens now.

While I'm in the same code, the use of InnerXml for plain values is wrong on both sides. On read, a URL or path containing "&" comes back in its escaped form, and a certificate value would be handed over as markup rather than text. On write, assigning a string with "<" or "&" to InnerXml makes the document try to parse it as a fragment, which can fail or produce structure that was never meant. Changing every read and write in Load and Save to InnerText gives a proper round-trip. That covers the DB file name, the certificate, the service URL and the three flags. It also keeps the emptiness check consistent, since it compares the same property that gets parsed. The rest of Save's logic stays as it is: it still writes the certificate only when WithCertificate is true.

ClearTmpFolder currently runs on every load regardless of configuration. When no database file name is set, DBPath is probably empty, so there is no tmp folder to clear and the call has nothing meaningful to act on. I'll guard it with a check that DBPath is not empty. ClearTmpFolder already logs failures without rethrowing, so this is about avoiding pointless work on an unconfigured install rather than preventing a crash. How DBPath is derived from the file name still needs a look, to confirm that it really is empty in that case.

Separately, the Contact.Interface using directive looks unused here, and I'm removing it along with the same directive in the grid settings file and the static globals file. Those removals should compile cleanly, and a build will confirm that nothing in this file still depends on that namespace.

Tests should pin down the following. RestoreConfig followed by Load completes and leaves all three flags false. A node holding "True" sets its flag, and a node holding garbage still raises an error. A service URL and a DB file name containing "&" read back identical after Save and Load, and the saved file contains them escaped as text. Loading with an empty DB file name does not touch any tmp folder.